In the ToggleButton render code, the onfocus and onblur handlers on the button use sequence numbers 17 and 18. They come right after the onclick attributes (6 and 7), but the thumb span and the optional label that follow use 8 through 16. So the numbers do not rise in source order. Blazor's render-tree diff relies on ascending sequence numbers to match frames between renders, and this ordering works against that and is easy to break further. The wanted outcome is numbering that rises strictly from top to bottom with no reuse, and no change to behaviour or markup.

The button builds its attributes in order: onclick at 6, the stop-propagation flag for onclick at 7, then onfocus at 17 and onblur at 18. After that it opens the thumb span at 8 with class at 9 and aria-hidden at 10. If a label is rendered, it opens at 11 with class at 12 and onclick at 13. The label content goes at 14 when LabelContent is set, or Label goes at 15 with the Required asterisk markup at 16. The focus handlers were probably added later and given the next free numbers instead of a slot where they sit. The numbers are unique, but they go backwards once the button's attributes end. The diff expects sequence numbers to grow in source order. Out-of-order values can push attribute matching onto a slower path and make frame matching less dependable. They also make the next insertion more likely to clash.

The fix is to renumber by position. onfocus and onblur take 8 and 9, and everything after them shifts up by two: the span and its attributes become 10 through 12, the label and its attributes 13 through 15, and the content branches 16, 17 and 18. I considered keeping 17 and 18 and moving the focus attributes to the end of the method. That would mean adding them after the span, which is not possible once the child element is open, so they have to stay where they are. Reordering the numbers is the only clean option. A numeric value cannot be squeezed between 7 and 8, so shifting the rest is unavoidable.

The branches need care. LabelContent and Label are mutually exclusive and the Required marker is conditional, but each still needs its own distinct number so the diff can tell which branch rendered. The numbering stays ascending across the whole method, including 16 against 17 and 18. I still need to check the rest of the method past the label for any later frames that use 17 or higher. If there are any, they must move up too. The same out-of-order focus and blur pattern probably exists in the Checkbox, Textarea and Slider components, so I will fix them in the same pass. The Slider's duplicate onblur number is part of that.

A test should render the toggle both with and without a label, and with LabelContent, with Label, and with Required. It should check that the sequence numbers in each render tree rise strictly. It should also click the button and the label, fire focus and blur, and confirm that OnFocus and OnBlur are raised and that the toggled value and markup are unchanged.